An element that is switched on during play while sitting on a lower layer (layer 1) stays on the radar after it is switched off again. The red radar keeps showing it even though nothing is there. Once an element is disabled, it should drop off the radar, whatever layer it is on and however it was enabled.

Today `SparkleCollectable.OnEnable` always calls `SparkleRadar.instance.registerElement(gameObject, layer)`. For an object created or enabled in play, `OnEnable` runs before `Start`, so `layer` has not been worked out yet. The element probably gets registered under a default layer rather than layer 1. Then `Start` registers it again with the real layer. When the element is disabled, the unregister step in `OnDisable` probably clears only one of those entries, and the stale one keeps the red radar lit.

My fix is to let `OnEnable` register only once `Start` has run, using `_pawn` as the signal, and to leave the first registration to `Start`. I could instead make `registerElement` drop duplicates or move registrations between layers. That would hide the ordering problem instead of removing it. Later enable and disable cycles still register and unregister normally, because `_pawn` is set by then.

The test needs an element tagged the way a level tags it, so the `Element` helper gets an optional tag argument. The test starts the game, initialises the radar and lets it settle. It then creates a `redElement` at y -25, which should place it on layer 1, and disables it a frame later. Finally it checks that `redRadar` scales back to zero and that `TestHost.AssertClean()` passes.